Boss lairs are silent today. The boss fight should have its own looping battle music that starts when the fight begins and stops once the boss dies. This gives the lairs a distinct feel from the ordinary areas.

The game parameters built in code already carry UI sound clips such as the invalid-action clip, but there is no battle music. The battle manager now holds a reference to the boss and looks for a music source on the game parameters. It instantiates that source under itself, plays it, and stops it in OnBossDeath. It checks for null, so nothing breaks if no music is set. What this file has to provide is the music entry itself, prepared when the parameters are created.

I am building it as an AudioSource on its own GameObject, not as a bare clip. An AudioSource carries its own settings: playOnAwake is off, because the manager decides when to start it, and loop is on, because the track has to keep going for as long as the boss lives. Its clip is named "Boss Battle" with a 90-second length, the same way the invalid-action clip gets a length. A test should check that the source does not play on awake, does loop, and has a clip. It should also check that the manager's copy starts playing in Start and stops when the boss dies.